The ball's sphere collider is stored in a local named `hoopCollider` when the ball is set up, even though it belongs to the ball, not the hoop. Readers of the net setup can easily be misled. The variable name should say what it actually holds, with behaviour unchanged.

When a ball is assigned, this code fetches the `SphereCollider` from the ball's children with `ball.GetComponentInChildren<SphereCollider>()`. It wraps that collider in a `ClothSphereColliderPair` and hands the pair to both `leftNetCloth` and `rightNetCloth` and to `leftBasketNet` through `SetSphereColliderPairs`. The comment already says this is the ball's collider, but the local is called `hoopCollider`. A reader skimming the net setup could think the hoop's own collider is being fed to the cloth, and that is the wrong mental model when debugging net behaviour.

I'll rename the local to `ballCollider` and update its single use in the pair construction. Nothing else references it, because it is scoped to this block. Behaviour stays the same: the same component, the same pairs array shared by both nets. No test is needed beyond confirming that the project still compiles and that the nets still react to the ball. This fits with other naming cleanups I'm doing, such as `mMaterial` in `BasketNet` and the `colliderPairs` parameter.